When a source fails to parse, the errors the parser collected stay inside the data source, and other parts of the build cannot get at them. Callers need to read those parsing errors so failures can be reported clearly, rather than only learning that parsing did not succeed.

The class tracks its state with flags such as Loaded and Parsed, and it keeps an m_dataSource that has an Errors collection. Nothing exposes that collection, so a caller that sees Parsed is false has no way to say why. I plan to add an internal read-only property that passes through m_dataSource's errors. It should never return null: if m_dataSource has not been set, or its Errors is null, it returns a new empty list. That way callers can iterate or check Count without guarding. One catch is that the fallback list is new on every call, so adding to it does nothing. Callers should treat it as read-only.

I'm also changing DB_EXISTS_STATEMENT from private to internal. Other code in the assembly, probably the new error reporting or its tests, needs to reuse the database-exists query instead of copying the string. The callers that display ParsingErrors live elsewhere and still need wiring. Tests should cover two cases: a null data source gives an empty list, and a failed parse shows the data source's errors.